The POCT1-A2 command mapper assigns the PoctCommands it builds to a temporary variable and then returns that variable on a separate line. Please tidy this so the construction is returned directly. It is part of a wider cleanup of redundant locals, so readers have less to trace and behaviour stays identical.

The mapper method builds a large positional PoctCommands constructor call. It passes deviceIdOuter, filtered capabilities such as SaveHello, and null slots for commands it does not offer. It stores the result in poct1A2Commands and returns it at the end. The local carries no logic and is not reused, so it only stretches the distance between construction and return across a very long argument list. I will return the new PoctCommands expression directly and drop the trailing assignment and return. This matches what the same cleanup does elsewhere: the HL7 mapper returns new HL7Commands directly, and the log-file lookup returns its query directly.

The argument order, the positional comment about null slots, and every delegate stay untouched, so behaviour cannot change. No new test is needed. Existing tests that build this mapper's commands and check which slots are populated should still pass. A compile is the main check.